After an extraction from an open archive is cancelled, either through the cancellation token or by answering Cancel to an overwrite prompt, every later extraction from that same archive silently writes nothing. Cancelling should affect only that one extraction, so the archive stays usable without reopening it.

In the extract method's finally block I currently only unhook the ExtractProgress handler and report APUProgressComplete. DotNetZip, however, keeps the cancel flag on the ZipFile itself, so once one extraction is cancelled, every later extraction through that ZipFile is skipped. The tests have been working around this by running Cancel last. The simplest fix that the code allows is: when the token is cancelled or transfer.OverwriteAction is Cancel, read the archive again from canceled.Name, restore the same UTF-8 alternate-encoding settings, and dispose of the old instance. Clearing DotNetZip's internal flag directly probably isn't possible through its public API.

The catch is that the cached DNZArchiveEntry objects still hold ZipEntry objects from the old file. So I re-point each entry in entries by FileName, which needs a setter next to GetZipEntry. I should check whether the zf field and entries are the only holders of old references, and what happens when entries is null. Tests should run Cancel first, then Skip and Yes, and should check that an extraction after a token-cancelled one writes "hello".